The plugin host's wet/dry, pan and fade accessors have unreadable names made of a prefix and a long hex string. The rack bundle importer, the parameter-name slider, the plugin editor view, the controller binding source and the host's own state capture and restore all call them. Nobody can tell from a call site which mix control is being read or written, and reviewing or changing this code is error-prone. Give these six accessors clear names that say what they do. Behaviour, saved state and imported racks must stay exactly as they are.

In PluginHost, three getter/setter pairs wrap the wetDryBalance, panPosition and fadePosition fields. Each setter raises OnModified with its own external behaviour flag and modify source: PluginWetDry, PluginPan and PluginFade. In RackBundleImporter, after SetGain(1f), the wet/dry setter takes one of two values from a child node. Which one depends on whether info.InputChannelCount is 0. Pan is mapped from 0..1 to -1..1 with value * 2f - 1f, and fade is set to 0f. None of this logic needs to change. The only problem is that the hex names hide which of the three controls each line touches.

I'll rename them to GetWetDryBalance/SetWetDryBalance, GetPanPosition/SetPanPosition and GetFadePosition/SetFadePosition. That matches the field names and the existing GetGain/SetGain and GetMorphPosition/SetMorphPosition style. I'm renaming in place rather than adding wrapper methods beside the old names. Wrappers would leave two names per accessor. The methods are public on a sealed class, so every caller has to be updated together: the importer, ParameterNameProvider's cases -8 to -10, PluginEditorView's sliders and handlers, ControllerBindingSource's polling and its set/get switches, and PluginHost's capture and restore under masks 0x20 and 0x40. I'm leaving the solo-control accessor with its unclear name, because it is out of scope here.

I must keep every pairing exactly as it is. In the editor, balanceSlider reads pan position and panSlider reads fade position. The binding source maps its Balance command to fade. Whether those pairings are intended deserves a separate look. A rename must not quietly swap them. Tests should pin down that importing a bundle gives the same wet/dry, pan (value*2-1) and fade (0) as before. They should also check that a state round-trip through mask 0x20 and 0x40 restores all three values.